The parenthesis-counting code in the script converter copies a string into a temporary local and then loops over that copy instead of the string it was given. The extra locals add noise and no value. I'd like them gone so the counting logic is easier to read, with behaviour unchanged.

In CountParentheses, the incoming replacedline is assigned to tmpline, and the loop indexes tmpline character by character. It increments tmpparenthesiscount on '(' and acts on ')'. The block that checks whether uptatedline ends with ")" does the same thing through tmpLine. C# strings are immutable, so the copy protects nothing. Both names refer to the same object, and the loop can read the original string directly. The neighbouring converter files have the same kind of leftover, such as a copy held in s, a literal held in a local, and an unused regex replacement. They are probably worth cleaning up in the same pass.

I'm keeping the loops themselves rather than rewriting them with LINQ counts. The per-character order matters to whatever the ')' branch does, and a rewrite would risk changing results. The misspelled uptatedline stays as well, to keep the edit small. A test should confirm the counts are unchanged for balanced input, unbalanced input, nested parentheses and empty lines.